The test for managing units covers listing the units, creating a new sales unit with its per-language names, and deleting one. It does not cover the rule that a unit's name must not repeat for the same language. A regression there could let duplicate unit names into the database and go unnoticed. The test should show that a clash is refused with the message "Die Einheit für die gleiche Sprache existiert mehrfach.", and that the dialog stays open. Once the clashing name is corrected, the unit should save as before. The deletion check should compare the full confirmation text.

Today the test `EinheitenVerwalten_ListsTheUnits_SavesANewSalesUnitWithItsNamesAndDeletesARemovedOne` opens `EinheitenVerwaltungForm` and reads both unit lists. It creates a sales unit named "Karton" with code "KAR" and a second-language name of "box", and clicks OK once. Afterwards it checks the inserted rows and asserts that exactly one message came up, one that starts with "Sind Sie sicher". Nothing in the test exercises the uniqueness validation on save, so that path is unguarded.

The change stays within this test. No production code changes, so the validation is presumably already in the editor's save path, though I still need to confirm the exact message text it shows. I'll first set the second name to "piece", which should probably clash with the existing "Stück" unit in that language, and press OK. I'll record `form.Visible` right then as a flag. Then I'll change the name to "box" and press OK again so the normal save still happens. Putting both steps inside the same `WhenShown` callback keeps one form instance. It also proves the user can fix the input in place without losing what they typed.

`MeldungenMitJa` collects every message, so the assertion on `texte` becomes an exact sequence. First comes the full delete confirmation, then the duplicate message. Comparing whole texts instead of a prefix also guards the wording of the delete warning, including its note that affected products are treated as Stück. If the validation fired twice, or the rejected save still showed the delete prompt, the sequence would not match.

The test should pin down three things: the dialog is still open after the rejected OK, the duplicate message appears exactly once in that order, and the later inserts still hold "Karton", "KAR" and the per-language names with "box". That last point also shows the rejected attempt wrote nothing extra. I'll rename the test so it says the save only succeeds once the names are unique.